The list view column module's error handling does not work: the handler treats GestErreur as if it returned the user's choice, and the module relies on `otp` and `numerror` without declaring them. It should build, and act on the choice, as other forms do.

In the error branch under `gestmachin`, the handler selects on the result of calling GestErreur. Elsewhere, in frmNoteCl, frm_partNote and frmPayCl, GestErreur is called as a procedure that writes the user's answer into its first argument, `reponse`, and then that variable is checked. So selecting on a call result is wrong here and probably does not compile. The routine also uses `otp` and `numerror`, and I cannot find a declaration for either in this module.

I will call GestErreur with `numerror` and then select on `numerror`, the same pattern the other handlers use. I will declare `otp As Boolean` and `numerror As Integer` at module level rather than inside the routine. I think `otp` is probably shared with other routines in the module, and I still need to confirm that.

The existing comment describes the branches: 1 retries the failing line, 2 skips it, and anything else ends the routine with `otp` possibly still True. I am not changing that behaviour. A test should force an error in the routine and check that answer 1 retries the line and answer 2 resumes at the next line.